In the effects demo, NPC casters (the Constructors and the TEMPLATE-rig NPC) get no proper casting presentation. They don't hold still while casting Flame Broil, and Ring of Fire shows no flame in the Constructor's raised hand. NPC casting should read as clearly as the player's casting does.

Today the Flame Broil prefab sets its effect name and child effects, such as the conjuring prefab and the burn effect. It says nothing about how long a non-player caster should pause. So a Constructor or TEMPLATE caster has no casting duration to be held for. I'm giving it a `castingDuration` of 2 seconds. I'm setting that on the spell, not in each NPC's setup, so every caster gets the same length.

Ring of Fire needs a Constructor-specific casting effect: a flame that follows the right hand. I'm building it as its own prefab with a `ROF_CastingFX_Constructor` group and a "Hand Flame" particle leaf with a short start lifetime of 0.5. The Constructor's responders still need wiring to use it, and that happens elsewhere. A test should check that Constructor B's hand flame sits at its right hand partway through the cast. It should check that the ring appears around the caster. Once things run out, the casting object and the ring should be gone and the roaming motor should no longer be suspended.